The scene-building code repeats the same three-line recipe for a box collider that stands on an object's feet: add a BoxCollider2D, set its size, and offset it upward by half its height. This appears for the gate door, trigger zones, enemies, the dummy and the player. We want one shared way to express this so the offset cannot drift from the height and the builders read more clearly.

In this file the gate door gets a BoxCollider2D of 0.5 by 3 with offset (0, 1.5), and that collider becomes gate.ClosedCollider. The generic zone builder gives a trigger box of width by 2 with offset (0, 1). In both cases the offset is half the height, written out by hand. Enemies, the training dummy and the player follow the same pattern elsewhere. I am adding one helper to the Scenes partial class, StandingBox(go, w, h), which adds the collider, sets its size, sets the offset to (0, h/2) and returns the box. Returning the box lets the gate assign it to ClosedCollider and lets the zone set isTrigger inline.

The resulting colliders match the current ones exactly: 3/2 is 1.5 and 2/2 is 1, so nothing about the gate or the zones should change. The tests in MenuTests carry their own Zone<T> with a default-size box, and they should switch to the scene version, passing x = 0. That gives them a 2-high standing trigger at the origin, which the shop and lore prompt tests should still overlap.